The bounded-component cache still reads the game object's component list through `AllComponents`. Across the codebase the GameObject API is being moved to a smaller, consistent surface: `Components`, `Children`, `GetComponentInParent`, `Enabled`, `WorldPosition` and `Find`. This file has to use the new accessor, so that the old name can be retired without breaking the build or changing which bounded components the cache reports.

This component gathers the object's `IBounded` components in four places. The no-cache getter builds a fresh list filtered by `Active`. `InitComponentCache` seeds `boundedComponentsCache`. Two further loops subscribe to and unsubscribe from each bounded component's events. All four enumerate `GameObject.AllComponents`. As other call sites move to `GetComponentInParent`, `Enabled`, `Children` and `Path`, the old accessor is on its way out, and this file has to follow.

The fix is a straight rename to `GameObject.Components` in all four spots. I'm not adding a helper or caching the enumeration differently, because the aim is no change in behaviour. The `OfType<IBounded>` and `Active` filtering stay the same. One thing needs a look first: whether `Components` returns the same set `AllComponents` did, including any component that is disabled or inactive. If it filtered, the cache and the event subscriptions would quietly lose entries. The subscribe and unsubscribe loops must both use the same source so handlers stay balanced. A test should check that every `IBounded` on the object, active or not, ends up in the cache, and that NoCache mode returns only the active ones.